The polling helper's result flag is named as if it only means "stop polling". It really means the attempt succeeded, and the poller should keep retrying otherwise. Receivers that poll also never say what counts as a successful fetch. We want one clear success flag that every caller of the poller sets, so senders and receivers read consistently. Receivers should keep polling until a message or a non-empty batch arrives, or the timeout passes.

In the sender, both SendMessageAsync-style paths already wrap each InnerMessageSender response in a DoResult. They mark it Done only when the status is MessageProcessingStatus.Succeed; any other status becomes the latest Result and Poller.Do tries again after TimeToWait. The receivers instead hand Poller.Do a delegate that returns the raw response, so the poller cannot see a caller-defined success condition. The flag is being renamed to IsSuccess across the project, so every place that builds a DoResult has to follow, and this file has four of them. I am not changing the sender logic: Succeed still maps to true and everything else to false. The comment that describes when Poller.Do stops also has to name the new property. I keep explicit DoResult construction rather than a shortcut such as a boolean overload, because the receivers now need their own predicates.

For the receivers, a single message counts as a success when it is non-null. A batch counts as a success when it is non-null and has a Count above zero, so an empty list keeps the polling going instead of returning at once. Any other place that reads or sets Done, including Poller itself, probably needs the same rename and still needs a look. Tests should pin three things: sends stop on Succeed and retry on other statuses; an empty batch keeps polling until items arrive or the timeout passes; a null single message does not end polling early.